The room-listing log lines print a hardcoded 8 as room capacity instead of the configured room size. If MaxPlayers changes, the logs will report the wrong capacity. The logs should show the real limit. The countdown debug line also builds its message in a roundabout way.

When Matchmaking walks the session list, it logs each Photon room as "Room available: current / 8". The 8 is a literal, while the joinability check just below compares ConnectionsCurrent against MaxPlayers. SessionPoller has the same literal, and its comment even says the 8 is fixed rather than read from the session. The logged capacity and the enforced capacity can drift apart, and nothing flags it. The fix is to log MaxPlayers in both places. SessionPoller refers to it as Matchmaking.MaxPlayers, so it has to be reachable from outside the class. I'll update SessionPoller's comment too, so it says the value is the game's room size. I'm not reading capacity from the session object, because the decision logic already trusts MaxPlayers. The log should reflect the limit that is actually applied.

While I'm here, the countdown subscription builds a temporary "elapsed" string only to interpolate it into another string. I'll inline it. The log text and the StatusUpdated invocation stay the same. This is logging only, so a test mainly needs to confirm that the format strings still render and that the join condition against MaxPlayers is unchanged.